When the game host triggers a "Panel.Method:Button" action, it sometimes fires on a button that isn't really on screen: a hidden placeholder child of the panel. Tabs are also handled wrong. Invoking the panel method directly with the checkbox leaves the tab unchecked. Only buttons the screen actually holds should be used, and tabs should behave as if tapped.

Today the sender lookup first tries FindShown under the panel. If that fails, it falls back to panel.transform.Find(child), which returns the blank placeholder child of the prefab. The only guard is activeInHierarchy. So a placeholder that happens to be active gets used as the sender, even though the screen does not really hold it. For a tab, the method is then called reflectively with its UICheckbox. That runs the handler, but the checkbox never goes through its own click path, so it does not end up checked and the UI state drifts from what a player would see. My fix is to drop the fallback and use only FindShown. I reject with the same Off check used elsewhere, so "hidden" means one thing throughout.

When the button carries an enabled UICheckbox, I send OnClick through UICamera.Notify and return true. I do not pass the component to the method. A disabled checkbox still falls through to the reflective call. A test should pin three things: no match under the panel returns false, a tab ends up checked, and plain buttons still reach the method with the component parameter.